Each entry on the exercise log page has a Strava upload button and a delete button in its header, but there is no way to share a workout from there. The view model can already share a log, yet no button in the list reaches it. Add a share button to each log entry's header so users can share a workout with one tap.

The log item template builds a horizontal header holding the date, the machine name or test label, a Strava button and a delete button. The Strava button is a FontAwesome icon button. It hides itself through an IsVisible binding on IsExerciseTest with booleanConverter. It takes the page's view model as its BindingContext by binding to the list's BindingContext, and passes the row's item through the stLayout BindingContext as its CommandParameter. The view model already exposes a ShareLog command that takes a log entry, as the existing share test uses it. So sharing is only missing from the UI.

I'll add a matching share button right after the Strava button and before delete. It copies the same pattern: the share glyph \uF1E0, the same ByIdiom sizing, the same visibility binding, and its command bound to ShareLog. Copying the Strava button keeps the header layout consistent. It also means exercise-test rows hide the share button exactly as they hide the Strava button, which is probably right, because those rows aren't shared workouts. The header comment should name the share button too. The share test then no longer needs to reach into ExerciseLogPageViewModel to call ShareLog directly. It can tap "icon F1E0" and wait for the "[Share] Share workout" output, which proves the button is wired to the command with the right row as its parameter.